The three scenes that host the 3 x 3 symbol grid (the game's parser, the tutorial parser and the symbol saver) each build it separately, and they have drifted apart. The saver's background has no tint and its buttons have no dot texture. All three grids should look the same.

Right now each scene builds its own grid. It makes the CodeBackground and SymbolButton prefabs, adds the GUITexture, and sets AreaSize 300, ButtonSize 60 and NbButtonsPerLine 3 by hand. Only the two parsers tint the background to black at 0.8 alpha and give the button the "dot" texture. The two parsers also set inputs to InputTarget.WINDOWS, which SymbolSaver does not do. I will move the shared wiring into one scenes helper. SymbolParserWindows, SymbolParserTutorial and SymbolSaver probably share no base that declares these fields, so the helper takes a MonoBehaviour and assigns the fields by name through Set. A typed overload for each class would only bring the duplication back.

The helper does not assign inputs. I still need to check that the parsers end up with mouse input without it. A misspelt field name would only fail at run time, so the scene tests have to exercise all three grids.

On the test side, the tutorial scene loads with TutorialManager running. The symbol tests should therefore reuse the helper in the tutorial step tests that disables it, which means moving that helper up into GameTest. Tests should pin down that the recogniser still resets on a wrong shape and that the demo drawer still walks to the last cell. They should also check that the saver's cells are still found row by row.